Several data-layer operations misbehave. Deleting a conversation, or flagging it for deletion, leaves its messages, attachments and events behind. Updating a message's conversation does not write the conversation the rest of the code reads. An event's error code is saved only when an error type is set. Looking up an attachment by file name runs only when no name is given. Deleting a contact group leaves its address links in place. These should behave as their names say, so deleted data really goes, saved state is read back correctly, and lookups return the intended rows.

The conversation cleanup queries match Message rows with ConversationId = ?, and the value bound is conversation.Id, the integer key of the Conversation row. The Message model carries a string ConversationId, the server-style identifier, for example "2125550101;2125550102". The media query joins Message to Conversation with m.[LocalConversationID] = cv.[Id], so LocalConversationID is the column that holds the local integer key. Comparing the integer against the string column probably matches nothing. That would explain why deleting a conversation leaves its events, attachments and messages untouched, and why SetConversationDeleteFlag flags the Conversation row but none of its messages. The message update that writes [ConversationId] from the local key has the same mismatch, so a message can end up detached from the conversation that reads it back. I'm moving all five of these to LocalConversationID. I'm not converting the bound value to the string identifier, because the delete method, the flag method and the media query all work in terms of the local Id already.

The rest are small slips. The attachment lookup's else-if branch builds WHERE FileName=? only when the file name is blank, so a blank name is bound into the query and a real one never is. The condition needs to be negated. In the event update, the [ErrorCode] clause is gated on ErrorType. That drops a code whose type is empty and appends an empty or stale code whenever a type is set. Event has separate ErrorType and ErrorCode properties, so ErrorCode should gate its own column.

In the contact group delete, entity.Delete(contactGroup) already removes the group row, and the follow-up DELETE FROM ContactGroup WHERE ContactGroupId=? then targets the same table again. The intent is clearly to clear the link rows, so the statement should target ContactGroup_Address. Both statements stay inside the same transaction, so either the group and its links go together or neither does. Whether ContactGroup_Address's key column is really named ContactGroupId still needs a check against the schema.

The event existence check calls QueryManager.GetEventByEventID. The query layer is being reworked, and I'm switching the call to GetEventById, which the reworked QueryManager has to provide. Other callers of the old name probably need the same rename, and I should search for them.

Tests should pin down several things. First, save a conversation with two messages, an attachment and an event, then delete the conversation and check that the events and attachments are gone and the messages have IsDeleting set. Second, SetConversationDeleteFlag should set and clear IsDeleting on the messages as well as on the conversation. Third, moving a message to another conversation should make it appear in GetMessagesByconversationId for the new local Id. Fourth, an event update with only ErrorCode set should persist that code. Fifth, looking up an attachment by a non-empty file name should return it. Sixth, deleting a contact group should leave no ContactGroup_Address rows for that group. Edge cases worth covering are a conversation with no messages and a blank file name with no sequence number.